A sweep-sine run that goes from a high frequency down to a low one records only its first point. Every later point is skipped, so a falling sweep gives a single row of data instead of one per frequency. Falling sweeps should measure each point just as rising sweeps do, while still skipping points that round to a frequency already measured. A second problem: when averaging stops early because enough passes have been taken, the reported impedance and phase come out too small. They should be the true average of the passes actually run.

The loop over freqTable keeps highestFreqMeasured, starting at 0. It measures a point only when its rounded micro-hertz nFreq from PrepareFrequency is above that value. This is meant to drop duplicates that round to the same nFreq. For a falling table, though, the first point sets the maximum and every later point is lower, so all of them are skipped. I'll get the sweep direction by comparing the last entry of freqTable with the first: -1 if it falls, 1 otherwise. I'll also track the last measured frequency, seeded with 0 for a rising sweep or long.MaxValue for a falling one. A point runs when direction times (nFreq minus last) is positive. This keeps the duplicate skip and also skips any point that steps back against the direction. I don't want to drop the check and only compare neighbours. That would change how rising sweeps behave when rounding makes nFreq go backwards. A single-point table compares an entry with itself, counts as rising, and measures as before.

In the averaging routine the totals are divided by _averageNumber even when bEnough ends the loop early, so unrun passes count as zeros. I'll count the passes in nPasses inside the loop and divide by that. I still need to check that the loop always runs at least once before it can break. If it can exit with no passes, the division would give NaN, so that needs a look.

For tests, the existing sweep-sine logging test should use a falling range, 1.5 kHz down to 1 kHz with two points. It should then assert that a row is written per frequency and the data file is closed. A rising sweep should still give its full point count.